GetLocationHierarchyIds returns the same location id more than once when several plants are passed. Each selected plant should appear once, followed by its own child locations, with no repeated ids. Callers should get a clean hierarchy without doing their own de-duplication.

Right now, for each plant in LocationPlantArray, the method adds the matching entity to locationMasterList. It then loops over every location gathered so far and appends each one's children to locationTempList. That list is never cleared, and afterwards the whole of it is added back to locationMasterList. From the second plant on, earlier plants and their children get expanded again, and the old contents of locationTempList are re-added, so ids repeat. The fix is to clear locationTempList on each pass and expand only the entity of that pass. If the entity is null, nothing is expanded.

I prefer this over wrapping the result in Distinct. Distinct would hide the redundant GetChildLocations calls without removing them. It would also leave the ordering depending on accumulated state. The two sibling loops with the same pattern, in the controller and in the plant-based data method, need the same fix. I also adjust the method's comment. A test should pass two plants with children, assert that no id repeats, and check that each plant is followed by its children. It should also cover a plant id that matches nothing.